In the info panel view models, the callbacks passed to RunWorkerAsync name their parameter `cleanup`, even though the parameter carries the worker's result: the metadata map, distribution, permissions or ACL. The misleading name makes the code harder to read and maintain. The parameter should be named for what it actually holds.

In OnUpdateFiles, RunWorkerAsync<java.util.Map> runs a ReadMetadataWorker, and the lambda's parameter, `cleanup`, is assigned to JavaMetadata.Source. So the value is the worker's returned map, not a cleanup action or hook. A reader could easily assume the lambda runs teardown logic. The same misnaming appears in the CDN distribution, Unix permission and ACL view models, which all pass a `cleanup =>` callback to RunWorkerAsync and treat the argument as the loaded data.

I rename the parameter to `result` in every one of these call sites, so the name matches how RunWorkerAsync's callback is used across the info views. This is a pure rename of a lambda-local identifier. The lock handling, clearing of collections and assignments stay exactly as they are, so behaviour does not change. Nothing else needs updating beyond these lambdas. No new test is needed; the existing build and any current view-model tests should pass unchanged.